Several public members on DataManager have misspelled names: coinStaterPackSettings, GetBigestLevelStarCountInSet and shouldPromtUpdateDialog. The misspellings make them hard to find and easy to mistype. Rename them to the correct spellings and update every caller, with no change in behaviour.

In this file, the purchase handling for the coin starter pack reads hardCoinCount and softCoinCount through dataManager.coinStaterPackSettings, a getter whose name is missing an "r". The DataManager getter is being renamed to coinStarterPackSettings, so this call site has to follow or it will not compile. The same goes for every other reference: OfferManager's availability and discount getters, CoinStarterPack.GetGoodsTitle, StarterPackButton and StarterPackBottomPopup. While I'm in DataManager I'm also fixing GetBigestLevelStarCountInSet and shouldPromtUpdateDialog, along with their backing field and callers in MapMenu, LevelModeReqContent and DailyChallengeManager.

I'm renaming outright rather than keeping obsolete aliases, because all callers appear to be in this project. The enum value OfferManager.PackType.CoinStaterPack is misspelled too. It is probably referenced elsewhere, including serialized data, so it needs a separate look before touching. A local variable in MapMenu, bigestLevelStarCount, also keeps its misspelling for now. This is a pure rename, so the check is that the project compiles and that coin-pack purchases still grant the configured coins.